In the numeric on-screen keyboard's digit-button click handler, the local variable that holds which digit was pressed has a vague, generic name. It should carry a name that says it holds a single digit, in line with the clearer naming being given to vague locals elsewhere, without changing how the keyboard behaves.

Right now `btn_num_Click` starts a local `num` at -1 and compares `sender` against `btn_calc_0` through `btn_calc_9` in turn, setting it to the matching value. It then switches on it to build a `KeyEventArgs` for `Keys.D0`, `Keys.D1` and so on. The comment explains the -1 case: no key is sent, but `ValueChanged` is still raised. The logic is fine. The only problem is that `num` suggests any number, when the value is always a single digit or the -1 sentinel. I want a name that says "digit", much like vague `flag` locals elsewhere are getting names that state their meaning.

I could also collapse the comparison chain into a lookup, or read the digit from each button's `Tag`. That would change structure, and possibly behaviour for unknown senders, which is more than a naming cleanup should do. So I only rename, and I update every use: each assignment and the `switch` expression. I also need to check the rest of the method past the switch for any later mention of the old name. A test should pin down unchanged behaviour: each digit button produces its matching D-key, and an unrecognised sender sends no key but still raises `ValueChanged`.